The indexed wildcard matcher in Compare is hard to follow because its locals have names that say nothing: the parameter is compare1, and the two counters that walk a byte's position list are len1 and blen. Anyone reading the star-retry logic has to reverse-engineer what each one tracks before they can reason about it. I want these renamed to names that describe their roles, with the comments kept in step, and with matching behaviour left exactly as it is. This belongs to a wider cleanup of unclear local names across the project.

Compare(string compare1) lower-cases its argument, takes its bytes with Encoding.Default and walks them. When a star is pending and the first anchor byte is reached, it looks up table[ch] as the count of recorded positions for that byte and sets blen to data_len + ch * len, the start of that byte's slots in the table. The loop then steps through the slots, decrementing len1 and advancing blen until table[blen] >= i. After a hit it consumes that slot so a retry continues from the next one. So len1 is really "positions left" and blen is really "the current slot index". The names hide that, and blen in particular reads like a byte length, which it is not.

I'll rename compare1 to compare, len1 to left and blen to slot. The parameter rename touches the early fallbacks to the plain Compare(word, ...), the ToLower and GetBytes calls, and the two Substring reads for the hex and decimal escapes. The comment that mentions "len1 and blen" must name the new locals too. I'm keeping the names short rather than something like positionsRemaining, so they match the terse style around them, such as rest, start and token. Renaming a parameter can matter to callers that use named arguments. Within the project that probably means only the plain-matcher overload and any tests, and that still needs a quick search. The other locals, i, j and len, stay as they are because their meaning is already clear from context.

Nothing about control flow changes. The comparisons >= i, == 0, > 0 and ch >= data_len stay identical, as do the increment order and the bounds checks on b.Length - 4. A test should run the same patterns through the indexed and non-indexed paths and confirm the results match. It should cover a star followed by a retried anchor, a '%' code above 255 that falls back to the plain matcher, a '^' skip, and a byte with an empty list that returns false.